Elements that sit on a node in the NC structure, such as beams, have two stub methods today. Asking for their box returns nothing usable, and the pierce test always says a line misses them. Anything that needs a beam's bounding box, or needs to know where a line enters a beam, therefore silently fails. An example is placing or checking elements against beams. The box should come from the node's global frame and the element's length, width and height. The pierce test should report whether a line passes through that box and the point where it enters.

At present GetBoxParameter hands back default values and false, and IsPiercing simply returns false. So every caller treats the element as having no extent, and no line can ever hit it. The data to do better is already on the element. Bough is the NC node, which carries a matrix and a length parameter "LX", and CrossSectionWidth and CrossSectionHeight give the cross-section.

For the box, I take the node's global matrix from ComputeGlobalMatrix and build the dimensions as (LX, width, height). When there is no node, or the node has no matrix, both outputs are null and the method returns false. For piercing, I could test against a world-space oriented box, but it is simpler and sturdier to carry the line into the node's local frame with the inverted global matrix. There I run a slab test against an axis-aligned box. The box's extents must match how the structure lays out a beam. In the frame, x runs from 0 to LX along the axis, and y is centred on the axis across the width. Z runs from minus the height up to 0, because the axis lies on the beam's top, which fits how bottom heights are computed elsewhere. That convention probably deserves a second look against the code that positions beams.

The line is treated as infinite, with direction p2 minus p1. A near-zero direction component is a parallel case: the line then misses unless it starts inside that slab. If the entry parameter goes past the exit parameter, the line misses. A degenerate length, where LX is not positive, also counts as a miss. The entry point comes from the entry parameter, which can be negative, since the line is not clipped to its segment. I transform it back to world space and write it into cvpoint component by component, so the caller's vector is updated in place. A null line or a missing node returns false and leaves cvpoint untouched.

Tests should use a node with a known frame. They should check that a line crossing the beam across its width hits and enters at the expected face point, and that a line passing just above the top misses. A line parallel to the axis inside the section should hit at x equal to 0. GetBoxParameter should return false without a node.